The device remark grid's validation checks only that each row's interface address is filled in. It does not check the device number column. A device number that is not an integer, or that appears twice, gets through validation, and GetConfig then cannot build the configuration. Validation should reject such rows with an input-format message.

The validation loop walks dataGridViewDevRemark up to Rows.Count - 1, skipping the new-row placeholder. For each row it only shows interfaceAddrEmpty and returns false when column 1 is blank. Column 0, the device number, is never looked at. GetConfig needs that value to fit in an int and to be unique, probably because it keys a collection by it or parses it. Bad input therefore surfaces later, and less clearly, than it should. I'll keep a HashSet<int> across the loop. For each row I TryParse column 0 and reject it with inputFormatErr when parsing fails or when Add returns false.

A blank device number is allowed through on purpose, so only non-empty values are checked. Whether GetConfig really copes with blanks still needs a look. The placeholder row stays excluded. Tests should cover these cases: a non-numeric number fails, an out-of-range number fails, a duplicate fails, a blank passes, and distinct valid numbers pass.